Clicking a node's visibility check box in the browser makes an undo step with no proper name. Also, after undo or redo, the check box does not follow the part's visibility, so the tree shows a stale state. The step should be named "Visibility", and the box should track undo and redo.

Today the constructor of CommandChangeNodesCheckState only passes the application to the base and sets no UserName. The undo step it creates therefore carries no readable name. The test wants GetUndoTransactingUnitName to return "Visibility". So I set UserName from a new resource string, ChangeNodesCheckStateCommandUserName, with a Properties using. The value lives in the resource file, which needs the entry with that text. I use a resource instead of a literal so the name can be localized like the plug-in's other strings, such as CommandFindInBrowserText.

The check box staying stale is a separate cause. Undo restores the visibility trait without raising the visibility-changed event, so the tree never redraws. That belongs in the model. A zero-size transaction recorded with the change can fire the event in PostUndo and PostRedo. It should record only outside undo and redo, only in a multi-transaction step, and not in Translation mode. Otherwise every nested change would queue duplicate events. The test should click the box, check the step name, then undo and redo, drawing the document each time. It should assert the box goes back to Checked and then to Unchecked.